A regular spin of the reels model has no test that follows it from start to finish. Nobody checks which states it passes through, or whether its win symbols, once the reels stop, point at the drawn symbols that really show the winning line and the scatters. The win-lines view switches lines on and off from those state changes. A wrong state order or an off-by-one in the win-symbol indexes would show the wrong lines or highlight the wrong icons, and nothing would catch it. I want a test that spins the model against the real reels and pins down both.

The reels tests so far drive the engine on the icons and look at what each reel shows: which reels stopped, and what tape is on screen. The reels model sits on top of this. It takes `spin`, the spin result and the animation callbacks, moves through its states, fires `stateChanged` on each move, and works out `winSymbols` as index arrays into `drawableSymbols`. No test follows it through a whole spin. The win-lines view now reacts only to `AnimationSpinStopping`, where it hides lines, and `AnimationSpinResultDisplaying`, where it shows them. So the order of those states matters to anything on screen.

I build a `Reels3x5` and a `SlotGameReelsModel` from the same initial lines and spin tapes. I subscribe to `stateChanged` with an `Fn` that records `state.getTag()`, so the test sees every change as it happens, not just the end state. I run the game for a few frames before calling `viewInitialized`. Then I go through the sequence the presenter would go through: `spin(SpinRegular)`, `spinResultReceived` with the tapes and win lines, `startingAnimationFinished`, `normalAnimationTimeFinished`. Next I start and stop each reel on the engine with the same result tapes, let it run until they settle, and then call `stoppingAnimationFinished`.

I could fill `drawableSymbols` with made-up `SymbolModel`s and skip the engine. That would only check the model's index math against itself. Instead I copy the render nodes' real `drawableSymbols` into the model just before the last callback. Then an index in `winSymbols` has to land on a symbol whose `reelIndex`, `lineIndex` and `iconId` match what the engine actually drew. A small `Drawn` helper turns an index array into those symbol models, so the assertions read as (reel, line, icon) tuples.

The result tapes are chosen to hit the edges. The win line comes from parsed JSON, as it would from the server: line 1 with cells 3, 4, 5, which by the model's layout is the second row. Every reel carries icon 6 at line index 1, so the expected line is (0,1,6), (1,1,6), (2,1,6). Icon 1, the scatter, sits at line 0 of reel 1 and at lines 2 and 4 of reel 2. Only inner rows should count, so the scatter group must be (2,2,1) alone. This checks that the outer rows are left out at both ends.

The test pins the full state list: `AnimationIdle`, `AnimationSpinStarting`, `AnimationSpinStartingResultReceived`, `AnimationSpinInProgress`, `AnimationSpinWaitingForTimerEnd`, `AnimationSpinStopping`, `AnimationSpinResultDisplaying`. It also checks that `winSymbols` has exactly two groups, the line and the scatters.

The file needs aliases for `SlotGameReelsModel`, `SlotGameReelsState` and `SlotGameSpinType`. Its existing helpers, `InitialLines`, `SpinTapes`, `Host.Run` and the `Reels` count, serve as they are. The view's move to the `Animation*` states goes with this test. It is probably worth checking that no other listener still expects the older `ReelsStop` or `LinesReveal` states.